Code that reads a window's StartArgs, or converts values that are already the right type, is full of redundant casts. Examples are `(win.StartArgs as object[])[0]`, `(int)_data.u` and `(int)PlayerBagType.Object` where the parameter type already fits. These casts clutter the code and hide the real types. The wanted outcome is the same behaviour with the needless conversions gone, so the code reads directly and the compiler checks the real types.

In CollectWindowController's setup, every StartArgs access is wrapped as `(win.StartArgs as object[])[n]` before being cast to int, TileMapData45R or MapTileView. In GetTileDataName, `_data.u` and `_data.v` are cast to int before going to MapUtils.UVToInt and MapModel.Inst.FindTileMapData. These casts are noise: `as object[]` only makes sense if StartArgs is not already typed as an array, and `(int)` on u/v only matters if they are not ints. I am relying on StartArgs already being an indexable object array and on TileMapData45R's u and v being int, or convertible to what those methods take. Both still need a look, because if either is wrong the code stops compiling rather than misbehaving quietly.

I keep the casts that do work. `(int)win.StartArgs[0]` still unboxes, and `as TileMapData45R` / `as MapTileView` still narrow from object. I take out only the wrapping layer. The same cleanup runs through the other call sites: windows reading StartArgs, ParseAward calls passing the enum and ErlArray directly, GetItemDataCountBySid and GetBuildingSpeed losing their casts. Those signatures need to accept the uncast values. A compile of the whole project is the main check, and then opening this collect window with the usual four arguments should fill in u, v and the name exactly as before.